The test fixture carries two workarounds: it copies the native ini library next to the shadow-copied program, and it swaps in a fresh static serial controller before and after each test by reflection. The product now handles both itself, so the fixture should only set up the working directory and ini file.

Today the fixture constructor does three things. It copies LoggerReferenceTool.ini into the temp dir and switches the current directory there. It places libkernel32ini.so beside FormMain's assembly location if none is there yet, because, as reported, the test host shadow-copies the program away from that library. Then it calls FreshController, which uses reflection to overwrite the private static _serialLogger on FormMain with a new SerialControllerLogger. Dispose resets the directory and calls FreshController again. Those comments say both were reported product problems. Since nothing else changes with this, I take it the library lookup and the controller reset are handled elsewhere now. Both workarounds should go, because keeping them would hide a regression.

So I am removing the library copy, the FreshController helper and both calls to it, and leaving only the ini copy and the directory handling. The BindingFlags using may become unused and still needs a look. The theories that follow should then pin down two things without help. The ini library has to be found from the shadow-copied location. Protocol state must not leak from one test to the next, so tests should pass in any order and when run together in one process.